The local variable that holds the folder passed to Transaction.ConnectToNewBD is called MyDocCatalog. That name suggests the user's My Documents folder, but the path is built under LocalApplicationData plus the product name. The misleading name invites wrong assumptions when the database-creation code is maintained. It should be renamed to say what it really holds, with no change in behaviour.

When a new database is created, this method builds a path from Environment.SpecialFolder.LocalApplicationData, appends Application.ProductName with colons stripped, and ends it with a backslash. It passes that path to Transaction.ConnectToNewBD together with newDBName, the connection parameters and the creation script. The variable is named MyDocCatalog, which points to the Documents folder. That is wrong, and someone reading ConnectToNewBD's call site could look for database files in the wrong place. A name like programFolder describes the per-application folder under local app data.

This is a rename only. The expression that builds the path stays exactly as it is, so where files go does not change. I need to rename both uses: the declaration and the argument to ConnectToNewBD. Other places in the method may also refer to MyDocCatalog, and I still need to check for them so nothing is left pointing at the old name. Since the variable is local, no other file is affected. The compiler will catch any missed reference. A test would only need to confirm that creating a new database still passes the same folder path as before.